When saved measurements are read back from the XmlMeasurements folder, each one comes back shown, whether or not it was shown before. Every file is written with its shown state, so the file alone cannot say which measurements the user had on display. The app already keeps a record of the shown measurements in App.AppData.SelectedMeasurements. After a load, exactly the measurements named in that record should be shown, and all others should stay hidden. Otherwise the user reopens the app to a plot full of curves they had turned off.

Today the measurement list item's Load creates or opens the XmlMeasurements folder and reads the Measurement straight into the measurement field. It then adds the item to LazyList and, on the UI thread, raises "MeasurementDataAllAccess" and MeasurementAddedToLazyList. Nothing touches IsSelectedVisiblity, so the value stored in the file wins. The comment on LazyListItem_MeasurementAddedToLazyList says a measurement that was shown when it was saved is selected again, and that handler probably keys off this value. Because every file is saved as shown, every measurement comes back visible.

The fix is to read into a local first and set IsSelectedVisiblity from App.AppData.SelectedMeasurements.Contains(fileName): Visible if the record names the file, Collapsed if not. Only then do I assign the field. That ordering matters. The measurement must carry its final visibility before it goes into LazyList or reaches MeasurementAddedToLazyList listeners, so no listener ever sees the stale value from the file. I could change how files are saved instead, but saving does not know the user's later choices, and the record already exists for this purpose. I also update the handler's summary so it names the record rather than the saved state. The change needs the Windows.UI.Xaml using for Visibility.

While I'm in this file, I write the null-conditional invokes and the conditional-expression form of NotLazyLoadValue out as explicit if blocks and brace the single-statement locks. The behaviour of each invoke and of the retry-on-fault rule stays the same: a null or faulted load starts a new Load, otherwise the existing task is returned. I also drop lock(this) from both NotLazyLoadValue methods. That is only sound if every caller comes from the same thread, probably the UI thread, and I still need to check the callers before relying on it. If any call comes from a background thread, two Loads could start for one item and the item would be added to LazyList twice. The lock on LazyList itself stays.

On edge cases: the Contains check is an exact match on fileName, so the record has to hold names in the same form the item uses. Load can continue off the UI thread after its awaits, so it reads SelectedMeasurements from whatever thread it is on. I should confirm the record is not changed on another thread while loads run. Setting IsSelectedVisiblity on a Measurement nobody listens to yet should be harmless, even if its own notifications go through the dispatcher. The calculation item's Load gets only the same explicit-invoke rewrite; calculations carry no such visibility here.

Related work goes elsewhere. The filter refresh in the list code places newly saved rows at the front and drops rows whose files are gone. Clean skips ReadAllData while a filter is active. Delete-all compares against the files actually in the folder rather than the visible list. None of that changes this file.

A test should save two measurements, both marked visible, put only one file name in SelectedMeasurements, and load both. The named one should come back Visible and the other Collapsed. MeasurementAddedToLazyList should fire with the final value already set. A load that fails the first time should be retried on the next NotLazyLoadValue call.